The restore history list code is hard to read in a few places, and the same holds across the client generally. The status cell on each history row sits in a variable called lblFigure, although it holds the row's status and is named "lblStatus" plus the index as a control. Adding each row panel to pnlHistoryList goes through needless casts to Control. Rename and simplify these so the code says what it does, with no change to how the rows are laid out, drawn or polled. This is part of a wider readability cleanup across several forms.

The loop that builds the restore history rows creates one panel per entry. Each panel is 21 px narrower than pnlHistoryList and 35 px high, and the loop lays labels across it left to right, moving iWkX along by each label's width minus one. The status cell is a VELRINIXStatusLabel, 100 wide and the row's height, and the local holding it is called lblFigure. The control's Name is already "lblStatus" + i, and what it shows is the entry's Status: '0', '1' and '2' map to TAIKI, CHUUDAN and ERROR (ERROR also passes ErrorStatus), and any other value leaves it unset. So lblFigure misleads, and anyone searching for the status label finds a Name string that does not match its variable. Earlier in the same loop, the row panel is added with (this.pnlHistoryList as Control).Controls.Add(pnlRow as Control). Both casts are redundant, since pnlHistoryList already exposes Controls and pnlRow is already a control.

My plan is to rename the local to lblStatus so it matches its Name, and to drop the casts so the Add call reads like the other pnlRow.Controls.Add calls around it. I considered a wider rework, such as pulling row building into a helper or replacing the chain of status ifs with a lookup. That would change behaviour-adjacent code in a pure readability pass, so I am leaving the branching, including the unset case, exactly as it is.

Every use of the local has to change together. That covers the BorderStyle, Name and Location setup, the three SetStatus branches, the Add onto pnlRow, and the iWkX advance. The m_aryStatusList[i] snapshot that the timer compares against does not touch the label and stays as it is. I should also check that no other lblStatus local exists in the same scope, so the rename cannot clash. I would also look for anything that locates the status control by Name, though that string is unchanged. Other forms are getting the same treatment: clearer local names, FormId values in place of numeric CloseSelf arguments, and inlined Point temporaries.

Since nothing in behaviour should move, a test or manual check would load a history list with entries in each status and confirm the same things as before. Rows should keep their sizes, the status cells their positions and states, and the controls their names "lblStatus" + i. Refresh polling should still pick the same rows.